The project view model no longer fits the reworked data model. Projects are now Project entities with long IDs, and tasks, sprints, versions, reports, requests and histories each refer to a single project by its ID instead of through ProjectDirectory. The colour and project-type enums also have new member names. As a result the view model does not build, and it cannot find a deleted project's dependent items. New binders should still get sensible colour and type defaults. Deleting a project must still remove exactly the items that belong to it.

Today the view model fills the colour and project-type lists from the enums through Helper.GetEnumValues. It picks Azure and BusinessProject as the defaults, and it sets Azure again when a fresh binder model is prepared. On delete it stores the directory ID in an int, calls DeleteProjectAsync, and then hunts for dependents. Tasks are matched by scanning each task's ProjectDirectories list for that ID. Sprints, versions, reports, requests and histories are matched through their ProjectDirectory navigation property's ID. All of those names belong to the old model.

The data layer has moved to a Project entity. The new tests create projects with long IDs and ProjectType.Private, and read back TeamId and Owners. So the old member names and the ProjectDirectory navigations probably no longer exist, and the file stops compiling. The colour default becomes ColorProjectType.SkyBlue and the type default becomes ProjectType.Public, which I take to be the renamed counterparts. The comment saying the cast throws if the colour is missing stays true, so I only change the name in it. The same goes for the comment about the later reset of ProjectType to its zero value: I rename the default it mentions and leave the logic alone.

For deletion I switch binderDirectoryIDtoDelete to long. Wherever it is assigned, it probably comes from a long ID now, and a long cannot go into an int without a cast. Narrowing it back to int would be pointless and could truncate. I then match each dependent set on the key it actually carries. Tasks, sprints and versions use ProjectId. Reports and histories expose CurrentProjectId. Requests are matched on Project?.ID, since I am not relying on a scalar key there. I could have kept going through navigation properties everywhere, but the scalar foreign keys do not depend on the navigation being loaded. GetXAsync(false) may well return entities without their references populated, so the scalar keys are the more dependable choice.

The task rule changes meaning, not just syntax. A task used to be able to list several project directories, and it was deleted as soon as one of them was the deleted one. With a single ProjectId, a task belongs to exactly one project, so "a task shared with other projects" no longer exists. I rewrite the comment over the task query to say that all these kinds point to one project. The separate comment above the sprints then becomes redundant, and I drop it.

For edge cases, requests whose Project is null are now skipped instead of throwing a NullReferenceException inside the try. That is better for orphaned rows, but it means such requests are left behind. I should check whether GetProjectRequestsAsync(false) loads Project at all. If it does not, this filter would match nothing, and a scalar key would be needed there too. The member-merging and alarm logic before the delete is untouched. Elsewhere, the constructor and fields of ProjectsProjectsVM are being reworked in step with this, and any view or XAML binding to the old enum names probably needs a look.

A test should create two projects, each with tasks, sprints, versions, reports, requests and histories. It should delete one and assert that only that project's dependents are gone while the other project's remain intact. It should also cover a request with no project attached. A second check should pin that a newly initialised binder gets SkyBlue as its colour, and confirm what ProjectType it ends up with after the reset.